Dutch word conjugations parsed from wiki pages come out wrong or incomplete. The present-tense third-person form lands in the wrong field, adjective entries lose their last form and can store the wrong headword, and adjective comparisons spanning several lines parse badly yet still count as success. The stored conjugations should be complete and correct.

In the verb example branch, the comment says voorbeelden[3] holds something other than OTT3. The else branch still assigns voorbeelden[3] to OTT3, so it is off by one. I'll take voorbeelden[4] instead, guarded by a Length >= 5 check, matching the existing Length >= 6 guard before reading voorbeelden[5] for OVT. In the seven-part adjective template, parts[6] is never read, so VTT stays empty. I'll assign it. Woord comes from parts[0], which probably isn't reliably the headword. I'll use pn, which probably holds the page's own word, but I should confirm what it contains.

For {{adjcomp, the code passes only the current line to Get_adjcomp and returns true whatever happens. A template whose parameters continue past the first line gets truncated. So I'll find the line in html and cut through the closing "}}", or to the end of html if there is none. I'll return Get_adjcomp's own result so a failed parse isn't reported as success. One caveat: IndexOf finds the first occurrence, which is fine only if the template is unique on the page.

Tests should cover a verb whose list has exactly four or five entries, a seven-part adjective checking Woord and VTT, and a multi-line adjcomp, including one with no closing braces.